The UI test suite still names its tests and header comments after job numbers like J12 or J4. Those numbers mean nothing to someone reading a failing test. Each test and file header should instead say in plain words what behaviour it checks.

Every test class in the suite opens with a comment such as "Job J12: …". Most test methods carry a prefix such as J12_, J4_ or J9_. One inline comment in the device tests points at "J11", and the .at file tests make temp directories named "j8" and "j8e". The job numbers are probably leftovers from an old work plan. A test runner shows the method name, so a failure reads as "J12_…", and the reader has to look up what J12 was. The descriptive part of each name already says what the test checks, so the fix is to drop the prefix and the "Job Jn" wording in the headers and keep the rest.

In the discovery tests, J12_DialogListsTheStandIn becomes DialogListsTheStandIn, and the header keeps its description. The same rename goes across the other test files. The inline comment that names a job gets the new method name instead. The temp directory names get descriptive names too. Apart from those names, the test bodies stay as they are, so what each test checks does not change. I still need to search the project for any filter, script or trait that selects tests by the old J-prefixed names.